The text cell control in the popup HUD editor misbehaves in three ways. Its alignment ignores the view model's vertical and horizontal alignment. When its data context is swapped while an edit box is open, the typed text is lost and the old box stays in place. After the control is unloaded and loaded again, it stops reacting to view model property changes.

Right now the control subscribes to `DataContext.PropertyChanged` during initialization and unsubscribes in `OnUnloaded`. Nothing resubscribes afterwards. A cell that gets unloaded and reloaded, say when the visual tree is re-templated or the panel is re-hosted, silently drops updates. I'll add a `Loaded` handler that subscribes again. I unsubscribe before subscribing so the first load after initialization doesn't attach the handler twice. During initialization I also copy `VerticalAlignment` and `HorizontalAlignment` from the view model onto the control, since those are currently never applied. This is a one-time copy, so later changes to those properties won't follow. That is worth a look if the view model can change them at runtime.

The data context change path unhooks the old view model's `PropertyChanged` but leaves any open edit `TextBox` as `Child`. That box is still tied to the old view model and still holds a `LostFocus` handler that would act on the new one. If `Child` is a `TextBox`, I'll detach `OnTextBoxLostFocus` and write its text back to the old view model so edits aren't lost. Then I clear `Child`. Tests should cover three things: a text edit committed to the old view model on a context switch, property changes still handled after an unload/load cycle, and no duplicate handler firing after the first load.